On the budget-fee page (JBudgetFeeCtrl_3), the rate box for a fee bank has no test for this case: the user edits the rate, then drops the edit with CancelChanges. Afterward the box should show the stored rate again, and the page should report nothing left to save. Without such a test this behaviour can break without anyone noticing.

Other tests in this class probably cover editing and saving, but dropping an edit is not covered. Here is the path I want to pin down. I open the library and set FeeBankInfo.feeBankID to 1. I build the page and take the CfgFloatEdit named floatBox1_22 from its controls, searching recursively. I note the text it shows, change it to that value plus 0.5, and confirm that HaveChanged turns true. Then I call CancelChanges.

The assertions are that the box text equals the text it showed before the edit, and that HaveChanged is false. The first catches a page that clears its dirty flag without reloading the box. The second catches one that reloads the box but stays dirty. I compare against the text the box displayed rather than a hard-coded rate, so the test does not rely on the formatting or on the stored value in the library. I dispose of the page with a using block.